When the Gargoyle is hit while chasing, it switches to its blocking state and shrinks to 70% over half a second. After that it stays put and never resumes the chase. Once the shrink finishes, it should fly on toward the player.

Right now the hit branch sets the Gargoyle to ChaseStatus.BLOCK and starts a LeanTween.scale on m_Model to 70%. The x component keeps the sign of the current x scale, so the facing flip survives. Nothing ever moves the status out of BLOCK. Movement presumably only happens while chasing, so the gargoyle freezes in place for good. I could set the status back after a separate timer or a coroutine, but the shrink tween already marks the moment the block ends. Hooking its completion with setOnComplete keeps the two in step. I'll add a small BlockEnd method that sets m_Status to CHASING.

One edge case still needs a look. If the gargoyle is killed during the half-second shrink, the callback could push the status back to chasing. The kill branch might need to cancel the tween or guard against this.

The test should check that the position stays unchanged about 0.4 s after the block. At about 0.6 s, the scale should be (0.7, 0.7, 1), the status should be CHASING, and x should have moved below the blocked position.